Several helpers in this class give wrong results. Date-time values are written with the year as a literal "YYYY" instead of the actual year. Currency fields added through addField_Currency ignore the caller's allowBlank, isPrimaryField and generateHistory choices, and get no precision, default value or picklist, so the 16 and 2 passed for them have no effect. The two accessor lookups never find an accessor given in the "Type : Name" form. Dates should carry real years, currency fields should honour their arguments, and accessor lookups by that label should succeed.

The date branch for FieldDataType.DateTime formats with "YYYY-MM-dd HH:mm:ss". In .NET custom format strings an upper-case Y is not a year specifier, so the year comes out literally as "YYYY" while month, day and time are correct. The fix is "yyyy". The Time branch beside it needs no change here.

addField_Currency hard-codes true, false, false for allowBlank, isPrimaryField and generateHistory instead of passing its own parameters through, so every currency field is blank-allowed, non-primary and without history whatever the caller asks. It passes the right values on instead. addField_Decimal also guards the precision, default value and picklist block with fieldType == FieldDataType.Decimal only, so for Currency the 16 and 2 and the default value are thrown away. I widen the condition to Decimal or Currency rather than setting the attributes separately in addField_Currency, so both types go through one place. I also update the comment above it, which says only Decimal fields get these.

The two accessor loops build their comparison as the AccessorType name, then ": ", then the accessor name. The label I want to match has a space on both sides of the colon, and the enum's ToString could carry stray whitespace, so I trim it and join with " : ". The same change goes in both loops so they stay consistent. Callers that pass match strings in the old "Type: Name" form will stop matching. I still need to look at what builds matchString to be sure every caller uses the spaced form.

Tests should check that a DateTime field value formats with a four-digit numeric year. They should check that a Currency field created with allowBlank false, isPrimaryField true and generateHistory true keeps those settings, and that it carries a DecimalPrecisionAttribute of 16 and 2 and the given DefaultValueAttribute. They should also check that both accessor lookups return the accessor for a "Type : Name" string, and return nothing for a name that does not exist.